When the server station logs a contact or sends any other message, clients get the raw message at once while the server handles it on a background task, so the two can race. Clients should instead receive the server's processed answer, reliably and in order.

Today `SendFromServerToClients` writes the message to the clients and then fires `MessageReceived` on a `Task.Run`. The server's own handling, including the keyed `ADD` logic under `lock (NBaC)`, runs after the message is already out. Nothing ties what clients see to what the server actually did, and the test has to `Pump(300)` and hope. I'll make the serving path call `MessageReceived` synchronously and write back only a non-empty answer. The non-serving path keeps writing the message directly. This drops the `System.Threading.Tasks` using.

Because the answer is now what goes out, the `ADD` case can no longer just `break`. It has to return `message`, or the server's own contacts never reach clients. It should also return null when `NetworkLogging.TCPNetworkLogging` is off, so nothing is applied or forwarded. I still need to check what HELLO, STATUS and CHAT return, because a null there would silence the server's own messages. The test should assert that the next W2XYZ message carries `>2</fldPrimaryKey>`, then check `<COUNT>2</COUNT><LAST>2</LAST>`.